The user editor dialog (new user / edit user) can be resized, and it has a minimum size, but its text fields always stay at one fixed width. If you shrink the window, the name, e-mail, phone and admin-note fields run past the right edge and a horizontal scrollbar appears. If you widen it, the fields do not grow. The fields should follow the dialog's width so the form is usable at any allowed size. Saving, validation, the duplicate e-mail confirmation and cancelling must keep working exactly as they do now.

Right now the dialog builds a top-down, non-wrapping, auto-scrolling FlowLayoutPanel with 12 px padding. A local `field` helper adds an `Info` caption and a TextBox with a hard-coded `Width=540`, plus a height of 100 for the multiline note. A static `empty` turns blank or whitespace-only text into null. The save lambda does the following in order: builds `UserFields`, asks `ApproveEmail` for duplicates and returns early on null, calls `CheckUserWrite`, then either `CreateProfile` or `UpdateProfile` with `work.Backups`. After that it sets `userSelected` to the highest profile Id for a new user or to `original.Id` for an edit, queues a sync and closes with OK. Any exception goes to a warning box titled "Uživatel". Cancel just sets `DialogResult.Cancel`.

The problem is the constant 540. The dialog opens at 600 wide but allows shrinking to 380 and growing freely, and nothing ever touches the box widths again. Below roughly the default size the boxes overflow, and above it they leave dead space. Anchor or Dock does not help inside a top-down FlowLayoutPanel, because anchoring there stretches relative to the widest sibling, not to the panel. So I need to recompute widths from the panel's client area whenever it changes.

A resize handler needs to reach every text box after construction. It also sits beside a save handler that closes over the same boxes, the path, the original profile and the dialog. Rather than adding another layer of lambdas capturing locals, I am moving that state into a small helper object. It holds `path`, `original`, `dialog`, `panel` and the boxes. Field creation, save, cancel and the width layout become methods on it, and the panel's `ClientSizeChanged` is wired to one of those methods. This matches how `SourceHistory` and `AttachMaintenanceDetail` are being reshaped at the same time. The helper's short member names are unclear on their own, so I am leaving a comment at the call site saying that validation, the duplicate e-mail confirmation and saving live there. The body of save moves over unchanged, including the null-on-blank rule for e-mail, phone and note, and the exception message box parented to the dialog. Switching to a TableLayoutPanel would also solve the resizing, but it would mean rebuilding the whole form for a layout fix.

For edge cases, the width should probably be the panel's client width minus horizontal padding and a small margin. It needs to be clamped so it never goes to zero or negative at the minimum size. A vertical scrollbar appearing or disappearing changes the client width and fires the event again. Setting widths could in turn toggle the scrollbar, so the calculation must settle rather than oscillate. I am running the layout once right after the controls are added, before `ShowDialog`, so the boxes fit from the first paint. That also covers DPI scaling under `AutoScaleMode.Dpi`, where the starting size differs from 600. The multiline note keeps its height and only its width follows.

Nothing outside this method should need to change. The same `ApproveEmail`, `CheckUserWrite` and `UserRegistry` calls are used, and `AcceptButton` and `CancelButton` are still the save and cancel buttons. I will still check that the helper is nested so it can reach `Info`, `work`, `userSelected` and `QueueUserSync`.

A test should pin down a few things. At the minimum dialog size no text box extends past the panel's client width, and no horizontal scroll range appears. Widening the dialog widens every box. Blank optional fields still save as null. Declining the duplicate e-mail prompt leaves the dialog open without writing anything. A new user ends up selected by the highest Id, and an edit keeps the original Id. Cancel writes nothing.